Two problems on the send-orders page. First, if the user switches hobbies quickly, the detail rows of an earlier hobby can appear after the rows of the one now selected, because an older detail request can finish later. Only the latest selection's rows should be shown. Second, when a single-choice row has a detail option picked rather than a price range, that choice is silently dropped from the order. It should be included.

ShowData clears layoutHB and then awaits viewModel.ExecuteGetHobbyDetailDataCommand(hobby.hb_id). It is async void, so nothing stops a second call from starting while the first is still waiting. The clear happens right away, but the build step for each call runs whenever its await returns. A slow, stale response can therefore add its rows after a newer call has already cleared the layout. I'll keep a per-page counter and have each call capture its incremented value before clearing. After the await, rows are built only if res is true and the captured value still matches the counter. I'm choosing this over cancellation tokens because it needs no change to the view model command. Late results are simply ignored. Two edge cases: an older call that fails builds nothing either way, and one that succeeds late is now discarded.

In the send path, a SelectionView with a null selection still shows the "请您选择报价区间" alert and stops. An HbSearchRange selection still writes SerarchRange_Max and SerarchRange_Min into orderPara. Any other selected type currently adds nothing. I'll add a branch for HobbyDetailDataItem that parses its hpd_id and adds it to except_choices. int.Parse will throw if hpd_id is not numeric, so whoever fills HobbyDetail probably needs a look. The comment above this block also needs updating. Tests should check that rapid hobby switches leave only the latest hobby's rows, and that a picked detail item's id reaches except_choices.